The parameters of Device.InformNeighbors are named `nr` and `nt`, which says nothing about what they mean. Anyone overriding or calling this virtual method has to read its body to find out. The parameters should have self-explanatory names, with no change in behavior.

Today InformNeighbors takes `nr`, which it passes as the radius to Physics.OverlapSphere around the device's position. It also takes `nt`, which it compares against each found Device's tag before calling bridge.ReceiveMessage with the offset vector. The abbreviations are the only problem. I'll rename them to `radius` and `neighborTag` and update the two places in the body that use them. I'm not changing the signature's types or the logic, and the self-report with a zero vector that the comment describes stays as it is.

C# parameter names are part of the callable surface only for named arguments. Overrides can use their own names. Any subclass overriding this virtual method compiles regardless, and callers using positional arguments are unaffected. Callers that pass named arguments like `nr:` would break, so I still need a quick search for those. No behavior changes, so no new test is needed. Existing neighbor-reporting behavior should simply still pass.